In the ISDB-T EVM measurement's polar (IQ constellation) view, two display problems exist. First, when the current layer/segment selection matches none of the view branches, the trace can still draw a point count left over from an earlier view, showing stale data. Second, when the selected super-segment starts at the first carrier or segment, its constellation is not drawn at all. The view should draw nothing for unmatched selections and draw correctly for the first super-segment.

Right now the result-preparation routine clears m_IqTraceDisplay at the top so early returns leave the trace off, but it leaves m_traceLength untouched. Later, m_PolarGraph.Traces[0].NumValidPoints is always set to m_traceLength, and the comment there admits that when no branch matched, a stale length from a previous view can be drawn. I want to reset m_traceLength to zero alongside m_IqTraceDisplay, so any path that skips all the filling branches ends with zero valid points. That is simpler and more robust than adding an else to every branch or moving the NumValidPoints assignment inside each one. The comment at the assignment then needs to say that such a view draws no points.

The second problem sits in the super-segment branches that gather data by modulation order: one uses LayerModOrder_Each with SuperSegCarriers, the other SegModOrder with SuperSegNumArray. Both guard with SumSeg > 0, but SumSeg is the starting offset of the selected super-segment and is probably 0 for the first one, which the loop from SumSeg handles fine. Using SumSeg >= 0 keeps negative values excluded while letting index 0 through; the existing length check still keeps the loop's upper index inside the array.

A test should select the first super-segment and confirm the constellation gets points, then switch from a populated view to a selection matching no branch and confirm NumValidPoints is zero.